Searching by keyword on the product search page misbehaves. Keywords with characters such as "+" or "%" get altered. Combining a category with a keyword can produce a broken query. The paging links drop or garble Chinese or special-character keywords, so page two and later do not show the same search. Searching and paging should keep the exact keyword the user typed.

The page reads the keyword from Request["k"] and then runs Server.UrlDecode on it. ASP.NET has already decoded query-string values, so this second decode turns "+" into a space and mangles any literal "%". I'll take Request["k"] as it is and keep the Tools.FilterSql call after it. The keyword clause is appended as "and title like '%", with no leading space. Whatever sbWhere already holds, probably the category condition, runs straight into "and" and the SQL breaks, so I'll prefix the clause with a space.

The paging URL passed to Tools.PageStr concatenates the raw Request["k"]. Chinese text, "&", "#" or "+" in the keyword then corrupt the link or split the query string. I'll wrap it in HttpUtility.UrlEncode, which round-trips cleanly with the framework's own decoding. Request["i"] is used as a number after int.TryParse and is also concatenated raw into the paging URL, but I'll leave it as is.

Tests should cover four cases: a keyword containing "+", a Chinese keyword, a search with both a category and a keyword, and a check that the page-two link reproduces the original keyword.